The boss tests in this file each spell out long command sequences by hand: signing up a player, editing the saved record, restarting until the map is built from the new data, then playing a boss stage to its clear and closing the episode popup. The same steps are copied across several test files, so any change to how a returning player or a boss clear is set up has to be made in many places. I want these tests to share that setup and keep only what each test really checks, with every assertion unchanged.

Today the stage-15 test signs a new user up with a 1500-frame start. It then edits the first player in GameServer.PlayerStore (mapMax, mapCurrent, heart, gold) and saves it. It resets the engine, runs one more start that only waits for MapScene, and resets again. That extra start exists because the map is built from the saved stage map before the server's answer arrives, so only the next start shows the edited record. The stage-30 test already seeds its player through TestHost.Returning. After that it writes out the whole boss run inline: seed 17, the tap sequence into the boss fight on the easy difficulty, PlayToTheClear, and then the result, episode-complete and ticket-buying taps fed one by one to Commands.Run.

For the first test I use TestHost.Returning with a lambda that sets the same four fields. I also turn `player` into a local that is declared only where the assertions read it back, since the earlier variable goes away. This test can't use the shared boss helper. It picks the harder difficulty, the one that costs 300 gold, and its own tap sequence goes on differently after the stage button. So its SeedRandom(17) and Program.Run stay as they are, right after the returning-player setup.

For the second test, the boss steps match what the settings tests also run for stages 45 and 75. So I move them into a TestHost method that takes the stage number. It seeds 17, taps that stage's button, picks Click_BossDifficult 0, skips the opening talk, calls PlayToTheClear, and then closes the result and the new-episode popup. The ticket and buy-episode taps that only this test needs stay here, passed to a small TestHost helper that runs a list of commands in order. PlayToTheClear itself can use that helper as well. The seed still has to be set right before the stage is entered. The helper does that, so the random sequence the boss sees should not change.

The tests must keep asserting exactly what they do now. For stage 15 that means the clear popup is present, the gold is 800 on the server and in CFileManger.mcd_userInfo, and mapCurrent is 16. For stage 30 it means episode 3 is recorded and the rubies drop to 20. If any of these numbers moves, the shared setup is not doing the same thing as the hand-written steps, and I would compare the two sequences step by step. The other test files get the same treatment.